The transport-platform uploader (UpLoadJyptData, chosen through CzUploadPlatform) only sends tickets that carry its station id. A ticket completed by the main window never gets that id, so the uploader's scan never treats it as waiting and the weighing is never reported to the platform. Completed tickets should be marked for the JY station so the timer picks them up, signs in, checks the truck's waybill and sends them. The test for this uploader should exercise that real path instead of saving a pre-stamped ticket.

Today the uploader test for UpLoadJyptData saves a weight_informationEntity that already has stationid "JY01" and then calls UploadServices.Start. That hides the real gap. In production the main window saves the completed ticket without any station id. UploadServices.Saved then routes by uploader type: HikVision, Dg and DGCT each get their completed ticket after the second weigh. The Jypt uploader has no case there, so nothing ever stamps the station on the record, and its scan, which looks for its station's tickets, passes over it.

The fix goes in UploadServices.Saved. I add a case for UpLoadJyptData that writes SysOptions.Instance.JyptStationId into the ticket's stationid column through weight_informationBLL.UpdateField, and then returns. I stamp the record rather than widen the uploader's query to tickets with no station. The scan stays narrow, and the id comes from the same option the uploader is configured with. The code runs inside the switch after the other cases, so the existing uploaders keep their current behaviour.

The test then mirrors the main window. It pumps DoEvents first and then starts the services so the uploader's timer exists. It saves the ticket through SaveDict without a stationid and calls UploadServices.Saved(sn, false). Then it waits with PumpUntil until the server sees "checkWayBill". The serial number stays free of a date, because GenSerialNumber continues from any serial that contains today's date. The test should pin down that an unstamped completed ticket ends up sent under the token and is marked uploaded (uploadZcState 1). I also need to check that the saved ticket's stationid really equals JY01 through JyptStationId in the test options. That setting is presumably configured earlier in the helper.